The paint test only exercises bike 0, the default bike. Because of that, it cannot tell whether a colour preview, a purchase and the saved choice after a restart are tied to the bike the player is actually looking at, or always go to slot 0. A bug that writes every colour under bike 0 would pass. The test should cover a second, unlocked bike. Previewing and buying a colour there should record it for that bike, charge the coins once, and restore the colour after a restart.

Right now the paint test adds 150 coins, opens the upgrade page, and clicks colour 2 without changing bikes. It then checks that the body material is bikeMats[2] and that the selection icon sits at x 120. After buying, it reads PlayerPrefs under BikeCustomize.colorSaved + 0 and expects 2. Since the default bike index and the saved-colour suffix are both 0, a mix-up between "current bike" and "bike 0" cannot show.

I'll unlock the second bike by setting Upgradepage.Bikesunlocked to "110000000" before the run. Then I click Upgradepage.Nextbike before touching the colour buttons and assert that bike.bikeIndex is 1, so the test fails clearly if navigation didn't happen. Setting the unlock string directly is simpler than buying the bike through the UI. Buying would also take coins and confuse the "50" balance check.

Both PlayerPrefs reads change to colorSaved + 1. That covers the successful purchase of colour 2 and the failed purchase of colour 4, which must leave the saved value at 2 and the cash at 50. After Restart() I have to click Nextbike again, because the page probably opens on bike 0. Then the test checks that bike 1 still shows bikeMats[2] and the icon at 120. I keep checking bikeBodyObj[0]'s renderer on the assumption that the same body object is reused for every bike. That assumption still needs confirming against BikeCustomize.